Several coroutines and helper routines use cryptic local names such as fc, fc2, tt, cc, stt and nn. The tile-map builder, the cooldown fill coroutine, and similar code in the player info and shop scripts are hard to read because of them. The goal is descriptive names that say what each value holds, such as time remaining or blocked-tile count, with no change in game behaviour.

In ScriptShare the tile-map builder walks a mapSize by mapSize grid. It uses Physics2D.OverlapBox to mark each cell free or occupied, counts the two cases in fc and fc2, prints both counts and builds the Grid. The cooldown coroutine keeps the current time in t, the absolute end time in cc and the remaining seconds in tt. It refreshes im.fillAmount as tt / c every 0.05 seconds while the target is alive. Nothing here is broken, but you have to trace each line to learn what the names mean. I'll use nbrFree and nbrBlocked for the counters and endTime and timeLeft for the timer values. The same pattern appears in PlayerInfo's cooldownLoading and the shop's loading loop, so I'll rename those the same way. stt becomes stat and nn becomes spriteIndex.

I'm keeping this a pure rename and not tidying the loops, for example by computing the remaining time directly. That way the order of updates and the fill values stay exactly the same. One risk is that nn in Shop is a public field. Unity may have serialized values under that name in scenes or prefabs, so those probably need a look. A check should confirm that the printed tile counts, the fill progression and the shop sprite cycling match what they were before.